The scene, shop, sheep and tutorial classes don't build. Many of their methods are declared as overriding a base member, and the compiler rejects them because no matching overridable member exists to override. I want the project to compile again without changing runtime behaviour. Subclasses that customise these methods, such as the booster tutorial steps, must still be able to do so.

In BoosterTutorialScene, DoAssault03, ComputeBoosterMgrPosition, OnBoosterTut and BoosterTutSkip are all marked override. SpringScene probably has no virtual or abstract member with those signatures, so C# refuses them. The same mistake appears in Sheep (ClearSheep, Initialize, MapToGround, StartStun and others), in Shop and in NewProjectileAvailable.DoTutorial. Shop derives straight from MonoBehaviour, and Awake and OnDestroy are not virtual there, so those overrides can never compile. I could drop the modifier entirely, or add matching virtual declarations to the base classes. Adding them would invent an API the bases don't need. Making each method virtual starts a new overridable member at the class that actually defines it, so any subclass that overrides it still binds correctly.

Edge cases matter here. For each method I still need to confirm the base really has no virtual with the same signature. If it does, marking the method virtual would hide the base member instead of overriding it, and calls through the base type would silently skip this version. Unity finds Awake and OnDestroy by name, so making them virtual leaves the engine callbacks intact. A test should check that the build succeeds, that the booster tutorial and sheep behaviours still dispatch to any subclass overrides, and that Shop.instance is still set on Awake and cleared on OnDestroy.